In the Excel export's type switch, the "Single" branch keeps its float in a local called `foo`. That name says nothing about the value, so the branch is harder to read. The variable should get a meaningful name, and export behaviour must stay exactly the same.

In the "Single" case the code casts `text` to Single and stores it in `foo`. It then checks `float.IsNaN(foo)`. If the value is not NaN, it writes `converter.ConvertToInvariantString(foo)` into the cell in `lstSubCells` and sets the "0.00000" number format. The comment above already explains the invariant-culture intent, but the placeholder name hides what is being tested and converted. I'm renaming it to `floatValue` so it reads alongside `tmpText` and the type being switched on. A more elaborate restructuring isn't warranted for a pure readability fix.

The name is local to this switch block, so I only need to update its three uses: the declaration, the NaN check, and the conversion call. Other switch cases may declare their own locals. I'll check that `floatValue` doesn't clash with another name in the same switch scope, since C# case sections share one scope. Behaviour is unchanged, so existing tests should still pass. A useful test would pin that a float such as 1.5 is written as "1.5" under a comma-decimal culture, with the "0.00000" format applied.